The transparent-draw routine passes a bogus data pointer when it creates the monochrome mask bitmap. Depending on how GDI handles it, this can crash or produce a broken mask. Transparent drawing should create its mask reliably every time.

Right now the routine creates `_Mask` with `Win32API.CreateBitmap(width, height, 1, 1, (System.IntPtr)1)`. That last argument is the pointer to the initial pixel data, so GDI is told to read the bits from address 1. Depending on how GDI treats that, it may raise an access violation, return a null handle, or fill the mask with garbage. A null handle would then pass silently into the later `SelectObject` calls. The value reads like an attempt to mean "one plane" or "start white", but that is not what the parameter does.

The fix is to pass `System.IntPtr.Zero`, which asks GDI for a bitmap with uninitialized contents. I could instead allocate a zeroed buffer with word-aligned rows, but I only need that if the mask is read before it is fully painted. The mask is probably filled afterwards by a blit from the source, but I still need to check that.

A test should draw through this path with a transparent colour, confirm it does not throw, and check that the transparent pixels keep the background.